The ConnectionStatusUnlocked property on the repairs connection properties can only be written. Because it cannot be read, the property grid has no current status to show or pre-select in the picker. Users should see the connection's actual status when they open the editor.

Right now ConnectionStatusUnlocked has only a setter, and its doc comment says it "Sets" the status. The setter writes the status only when the picked value differs from the stored one. Without a getter, the property grid probably cannot show a current value, so the editable status field has no meaningful display. It is marked with DynamicBrowsable("ConnectionStatusEditable") and ReadOnly(false), so it is meant to be browsed and edited. The stored value already exists as ContainedProps.Info.ConnectionStatus.

I'll add a getter that wraps that value in a new EnumPicker, which mirrors what the setter compares against. I won't cache a picker instance, because the underlying status can change elsewhere, and building a fresh one each time keeps it current. I'll also update the summary to say "Gets or sets". A test should check that reading the property after a set returns a picker holding the stored ConnectionStatus.